The graph scripts are cluttered with casts that do nothing: floats cast to float, ints cast to int, a Transform cast to Transform, a component cast to its own type. There are also one-use temporaries whose only job is to feed `DestroyImmediate` or read a renderer's bounds. They make simple label and click-point code hard to read, and they hide which conversions really matter. I want this noise cleared out of `Graph` and the related control scripts so only meaningful conversions remain. Label layout, click-point placement and stacked-value lookup must behave exactly as they do today.

In `Graph`, both the Y-axis and X-axis label rebuild loops copy `textAxisY[0].gameObject` or `textAxisX[0].gameObject` into a local `gameObject` just to pass it to `DestroyImmediate`, then remove the entry from the list. That local also shadows the component's own `gameObject` property, which is confusing for no gain. The loop logic doesn't depend on the temporary, so I pass the expression straight in and keep the `RemoveAt(0)` and the `Count != 0` condition as they are.

The arithmetic is full of casts that change nothing. The step calculation `Mathf.RoundToInt((float)thresholdAxisX / (float)ngs.x)` only needs float division. `ngs.x` is probably a float vector component, so the division is float either way, and the clamp of a zero step to 1 stays. The label position `n` wraps an already-float expression in `(float)`. In the click-point code, `Value[...]` entries are cast to float when read, summed and halved. `Mathf.RoundToInt` is cast to int, `Value.Count` is cast to int, and `index` is cast to int when stored in `lastIndexTextClickPoint`. `textBackPlatePointCur`, already assigned with `as Transform`, is cast to Transform again before its parent is set. None of these changes a type, so I drop them.

The one thing I must verify rather than assume is the element type of `Value` and the type of `thresholdAxisX`. If either were a double, removing the cast would turn an explicit narrowing into a compile error rather than a silent behaviour change. The compiler protects me here, but I still check the declarations. I want to be sure none of them is an int pair where dropping a float cast would turn float division into integer division. The float factors `ngs.x`, `0.5f` and `graphRoot.localScale.y` keep each expression in float. The `(float)lastIndexTextClickPoint` and `(float) index` casts before multiplying by `localScale.x` are also redundant, but I leave them alone for now.

I also fold the `tempVar` renderer lookup into a single expression that reads `.bounds` directly. That changes nothing about the null case: if the `Renderer` is missing, the `as` gives null and the access still throws, as it does today. The surrounding comments stay accurate. They explain the stacked-value midpoint (2 + 3 − 1.5 = 3.5), the step rounding example, the 0.1 tolerance and the requirement that `index2` stays below `textBackplatePoint.Count`, and none of that logic moves.

The same cleanup belongs in sibling scripts so the codebase reads consistently. `GraphLaunchpad` has the same destroy-via-temporary pattern for `textAxisX` and `textMonth`. Other changes drop `(Component)` and `(BoxCollider)` casts on `GetComponent` calls, float casts on sector and column values, and a `(Transform)` on `transform.parent`. `(GameObject)null` becomes `null`. One more change replaces the literal `0.017453292f` with `Mathf.Deg2Rad`, which names the intent. In each case I confirm the declared types match before dropping the cast. The `(float)(mIsoColumns.Count - 1)` divisor keeps its cast, since that one converts an int.

Since this is meant to be behaviour-neutral, a test should check that outputs stay the same. Pin the X-axis step for a known `thresholdAxisX`/`ngs.x` pair, including the clamp to 1 when rounding gives 0. Check the label x positions for a few indices. Check the click-point position and text for a stacked sample, and the segment chosen for a given `pos.y`. Check that rebuilding labels leaves no leftover label objects. The project should also build cleanly with no new warnings.